The AdMob Android banner-size and placement values have been renamed. The old upper-case names, such as BANNER_320x50, SMART_BANNER, IAB_LEADERBOARD and BOTTOM_CENTER, are now camel-case names that match the adapter's own bannerFormat choices: phone320x50, tablet300x250, tablet468x60, tablet728x90, smartBanner and BottomCenter. The adapter, the settings component and the ad tests still refer to the old names and need to follow the rename. Banner selection on phones and tablets must behave exactly as it does today.

Today QualatraAdMobAndroidAdapter maps each bannerFormat value to a banner-size member when it calls AdMobAndroid.createBanner. It uses the upper-case names: BANNER_320x50 for phone320x50, IAB_MRECT for tablet300x250, IAB_BANNER for tablet468x60, IAB_LEADERBOARD for tablet728x90 and SMART_BANNER for smartBanner. The qualatraSmartBanner branch picks BANNER_320x50 when the screen diagonal is under 6.5 inches and SMART_BANNER otherwise. The default placement is AdMobAdPlacement.BOTTOM_CENTER, both in the adapter and in ChangeSettingsAndroid. Once the member names are renamed, none of these references compile, so each one has to move to its new name.

This is a mechanical rename with no change in behaviour. I could keep the old names as aliases or add a lookup table between bannerFormat and the banner sizes, but the new names already match the bannerFormat values one for one, apart from qualatraSmartBanner. A plain rename keeps the mapping easy to read and adds nothing more to maintain. The 6.5-inch rule and the other branching logic stay as they are. Other callers of the old names probably exist elsewhere in the project, and I still need to search for them.

The ad tests compare AdMobAndroid.banner against these members, so they must use phone320x50, smartBanner and tablet728x90. They should keep checking the same outcomes. A normal phone gets the 320x50 banner. At dpi 160, which the test treats as an 8.6 inch tablet, createBanner picks the smart banner. After a level load the tablet728x90 banner is set and hidden. Those assertions show that the phone320x50, smartBanner and tablet728x90 formats still map to the right size after the rename.